The NSX Policy API classes no longer build against the shared OpenApi client library. Where each operation picks its Content-Type and Accept headers, it hands its lists of candidate types to ClientUtils, and those calls no longer fit the helpers' parameters. Related call sites in sibling API classes fail the same way. I want these classes to compile again with no change in what goes over the wire. An operation whose content-type list is empty must still send no Content-Type header. Operations that list "application/json" as acceptable must still send that Accept header.

In this class, each operation builds two local lists for the request. The first is `_contentTypes`, which in the operations I'm touching is an empty `List<string>`. The second is `_accepts`, which holds "application/json". Both lists go straight into `ClientUtils.SelectHeaderContentType` and `ClientUtils.SelectHeaderAccept`. If the returned string is not null, it is added to `localVarOptions.HeaderParameters` as "Content-Type" or "Accept". The header-building logic itself is fine. The build breaks only at the point where the lists are passed in.

The likely cause is that the ClientUtils helpers in the client library take a `string[]`, not a `List<string>`. No implicit conversion exists between the two, so every one of these calls fails. I should check the actual signatures in ClientUtils before committing. If they take `IEnumerable<string>`, this change is unnecessary. The same mismatch shows up in the sibling classes. There, named arguments `style:` and `explode:` on `QueryParameter` don't bind, probably because the constructor uses different parameter names. Unqualified `Configuration.MergeConfigurations` and `Configuration.DefaultExceptionFactory` also fail, because the instance property named `Configuration` gets in the way of the type. Those get positional arguments and fully qualified type names. All of this is one job: making the API layer agree with the client library as it stands.

For this file I'm converting at the call site with `.ToArray()`. I could instead declare the locals as `string[]` from the start. That would change the declaration in every operation, and I'd rather not restructure working code just to fix a type mismatch. Another option is adding a `List<string>` overload to ClientUtils. That would change a shared library to suit one caller, and the array form is what the library asks for. `ToArray` is an instance method on `List<T>`, so it needs no extra using directive. It copies a short list once per request, which costs nothing that matters.

The empty case is the one to watch. An empty `_contentTypes` becomes an empty array. The comment above the first call says the null check keeps Content-Type out when nothing is selected from the empty list. That relies on `SelectHeaderContentType` returning null for an empty array, which I still need to confirm in ClientUtils. If it returns an empty string or throws instead, an empty header would be added or the request would fail. The accept list always has one entry, "application/json", so I expect `SelectHeaderAccept` to return that value. Whether it picks a JSON entry first or returns a joined string, the result is the same here.

The same pattern repeats in each operation in this file, and every call site needs the same treatment. Leaving even one would keep the build broken. I'll search the file, and the other generated API classes, for any remaining calls that pass a list. I'll also look for unqualified `Configuration.` static calls and named `QueryParameter` arguments, since more of those are probably scattered across files I haven't opened yet.

The first check is simply that the API project compiles. Beyond that, a test should call one of these operations against a stubbed client and inspect the outgoing request options. It should assert that "Accept" is exactly "application/json" and that "Content-Type" is absent when the content-type list is empty. A second case for an operation with a non-empty content-type list, if one exists, would show that the header is added when a type is chosen.